In the loop that walks a property path, the local holding each parsed path segment is named `property1`. Next to `property`, that name reads like a second property value and makes the indexing logic hard to follow. It should get a name that says it is a path segment, with no change in behaviour.

The loop goes over each string in `path` and calls `_BreakVariable` to split it into a name and an optional index. It then uses `_CallGeneric` to step `property` down to that member. If the result is an `IList` and the segment has an `Index`, it indexes in: by key when the value is also an `IDictionary`, otherwise by casting the index to `int`. The trouble is only naming. `property1` sits beside `property` and looks like a sibling value, when it is the parsed piece of the path. `segment` says what it is.

This is a local rename, so nothing outside the loop needs to change. I still have to update every use: the `_CallGeneric` argument, the `Index` check, and the dictionary and list lookups. Existing tests that resolve dotted and indexed paths should pass unchanged. No new test is needed.